The P20 sensor plug-in gives the host the base board, user interface, laser plummet and accelerometer, but nothing for licensing. The host cannot read or set licence keys, the scanner identity or the equipment number, and cannot see which features are enabled or when they change. The plug-in should offer licence and feature management, backed by the board and the process manager, and release that connection when it is disposed.

Today the constructor builds the base board and hands it to the user interface, laser plummet and accelerometer. Dispose only disposes the accelerometer and the board. The licence logic lives in LicenseManagement, which needs the board and an IProcMan. So the plug-in should own the process-manager connection, created through ProcmanFactory.Create, and pass it in. I wrap the manager once in LicenseManagementThreadSafe, because the host may call in from several threads. That one wrapper serves as both the ILicenseManager and the IFeatureManager, so both views share the same state and the same change events. Clearing the keys is not on either interface, so I also expose the unwrapped manager under its own name and document why.

The process manager is probably a WCF proxy, so in Dispose I abort it through ICommunicationObject instead of closing it. Close can block or throw on a faulted channel, and a failure there would skip disposing the accelerometer and board. The test fixture restarts the plug-in against a process manager on a fixed port, so the old channel must really be let go first. Whether LicenseManagement needs disposing itself still needs a look. Tests should pin the unique id read from the board, the equipment number surviving a restart, and that rejected keys raise no change events.